The document tab panel treats any drawing whose name lacks a drive colon as unsaved. Drawings opened from network locations such as UNC shares (\\server\share\...) have no colon, so they are handled like new, unsaved drawings. Their file menu items are disabled, they can't be dragged out, and remarks and work groups are not stored for them. Saving uses "save" instead of "qsave", and folder chaining and folder listing are skipped. Any drawing that has a real folder path should count as a file on disk, whether it sits on a lettered drive or a network path.

Across the panel, "is this drawing on disk?" is answered by checking whether the document name, or its parent path from FileIO.FileSystem.GetParentPath, contains ":". The same test drives many decisions. In ChooseChain_Click it decides whether sibling tabs in the same folder get chosen. In the remark-saving branch it decides whether the remark is written to the Remark registry key. It also decides whether a tab is added to DocFiles for a work group, and whether drag-and-drop is allowed. In other parts of the class it decides whether menu items like ShowInDirs are enabled, and whether queued commands use "qsave" or "save". The colon is really a proxy for "has a full path", and that proxy fails for UNC paths, which carry no drive letter.

What actually separates an unsaved drawing from a saved one is that an unsaved name like a default drawing name has no folder part at all. So I want to test for a directory separator instead. Using IO.Path.DirectorySeparatorChar expresses that directly. I'm choosing this over adding a second check for a leading "\\" because that would keep the drive-letter idea and only patch one case. I'm also not calling Path.IsPathRooted, because parts of the code check the parent path rather than the name, and a separator test reads the same way in both places. On Windows the separator is a backslash, which matches how AutoCAD reports document names, as far as I expect. A name using forward slashes would not match, and that probably needs a look if such names can occur.

For edge cases: for a drawing at a drive root, GetParentPath should give something like "C:\", which still contains the separator. For a UNC file at the share root, the parent keeps its backslashes. For an unsaved drawing, the parent of a bare name should come back empty, so chaining and folder listing still bail out. The comments describing "drive colon" or "drive path" need rewording to talk about folders, so they stay true. Every occurrence has to change together, across the other partial files of DocumentsTabPanel as well, or the panel ends up inconsistent. For example, the menu could be enabled while drag refuses the same drawing.

A test should open a drawing from a UNC path and confirm several things. The file menu items are enabled, the drawing can be dragged, and its remark and work-group entry persist. Save and close queue "qsave". Chaining picks up its folder siblings. A local drawing should behave as before, and an unsaved drawing should still be excluded everywhere and receive "save".